The loaders in App.Data open a DbDataReader from a command and never dispose it. The reader stays open until the garbage collector reaches it, which can hold connection resources or block later commands on the same connection. Each reader should be closed as soon as its method finishes, even when an exception is thrown.

Right now each loader builds a command, calls ExecuteReader inside a try block or a using block, and stores the result in a plain local. It looks up ordinals with GetOrdinal and loops on Read. Nothing ends the reader's lifetime, so on many providers the connection stays tied to an open result set after the method returns. An exception partway through the loop leaves the reader open too. The simplest fix that fits every loader is a using declaration on the reader local. That disposes it when the enclosing scope exits, normally or by exception. I prefer that to adding another finally or a braced using block, because the existing try is already there for the command and the body does not need to be re-indented. In the one loader that already wraps the command in a using block, the reader is disposed before the command, which is the right order.

The same one-word edit has to be applied to every loader in App.Data that opens a reader. Several files hold more than one such method, so I need to search the whole folder for ExecuteReader and not stop at the first match in each file. The using declaration needs C# 8 or later, so the project's language version still needs a look. A test should run a loader and then execute a second command on the same connection, which must succeed. It should also confirm that a reader opened by a loader reports IsClosed after the loader returns or throws.